Several lobby callbacks to the Connector spell out fully qualified lambda parameter types, such as the global-qualified PokerTournament ResponseModel and Account ProfileModel. This clutters the calls and hurts readability. The lambdas should read cleanly, in the same style as the rest of the code, with no change in behaviour.

In this file, ChangeAvatar passes UpdateAvatar a lambda whose parameter is written as a global-qualified PokerTournament ResponseModel. GetProfile passes a lambda typed as a global-qualified Account ProfileModel. The sibling password-reset code does the same for SendMailResetPass and ResetPassByEmail. These annotations are redundant. Each Connector method probably takes a delegate whose parameter type is already fixed, so the compiler can infer the lambda parameter. MapDataProfile already takes a plain ProfileModel. I'll drop the explicit types and write just response and profile.

I considered keeping the types but shortening them with using directives. Inference is simpler, and it keeps the lambdas resilient if a namespace moves. One thing still needs a check: whether any of these Connector methods are overloaded with different callback types. If they are, the explicit type may be needed to resolve the overload, and removing it would cause an ambiguity error. A successful compile is the main check. Behaviour is unchanged, since the callback bodies, including the response.Code >= 0 checks, stay the same.